The guild war tests stop at the guild's own stronghold. They cover placing a defender there and looking at its record, but nobody has checked attacking a rival's stronghold.

Two outcomes need pinning down. First, when a stronger team attacks the rival's only team in the stronghold next to ours, the fight should play back as won, and the stronghold should come back empty and free to station in. Second, an attack with a unit that already defends one of our strongholds should be refused. The player should get a tip saying why, and the rival's team should stay.

Without these tests, a regression in either path would go unnoticed.

The test class has a helper, OpenOwnStation, that clicks a fixed cell of the small battleground grid. It finds GuildWarPanel/SmallBattleGround/Grid, takes its child 0 and then that child's child 1, and sends OnClick. It then waits until GuildWarStationPanel is shown with a non-empty Tip and returns the station panel's grid. Every existing test goes through that one cell, our own stronghold. To reach the rival's stronghold I need to open a different cell, and nothing can do that yet.

I want to add a small OpenStation(x, y) that takes the row with GetChild(y) and the column with GetChild(x), and rewrite OpenOwnStation as OpenStation(1, 0). That keeps the old behaviour exactly and avoids copying the wait-and-return logic. I'd rather take coordinates than write a second hard-coded helper for the enemy cell. More scenarios on other cells are likely, and the coordinates match how the grid is built. In the test world the rival's neighbouring stronghold is probably at (0, 1). I'll check that the cell really is the rival's by asserting that the first slot's Player label reads "Rival" before anything else, so a wrong layout fails clearly rather than confusingly.

For the win case, I open the lineup on that enemy slot through the existing OpenLineup. I assert that the fight button title reads "Attack", not the stationing text, pick unit 10001 with the existing Icon helper, and press fight_btn. The test should then see BattlePlayerScene become the current scene, and isWin set to 1 in TBBattleContext's extended battle data. After that, the slot's Player label should be empty and its Btn/Label should read "Station", because the stronghold is now empty and ours. The embattle panel should also close. One thing to watch: I keep the enemy slot Transform from before the fight and assert on it afterwards. That depends on the station panel updating those same slot objects in place rather than rebuilding them. If the test turns out flaky, this is the first thing I'll check.

For the refusal case, I first station 10001 in our own stronghold's slot 2 and wait until GuildManager's GetBattleFort()[0].Defends contains key 2. Then I close the station panel and wait for it to hide, so the next OpenStation doesn't run into a panel that is still open. Next I open the rival's cell, choose 10001 again and press fight. The expected result is that WeakTipPanel shows with "That unit already defends a stronghold", EmbattleGuildWarUIPanel closes, and the enemy slot still reads "Rival".

Both tests start with EnterWar, like the others. The state they check, Defends and the slot labels, should come from the server stubs' answers, not from anything local. So waiting with World.FramesUntil is the right guard, rather than asserting straight after the click.